When a display change happens, such as a monitor being added, removed or resized, the overlays are rebuilt blank. The user's ink and text vanish from the screen, and the only way to get them back is to press undo, because an extra copy of the latest state is pushed. The rebuilt overlays should come back already showing their screen's current strokes and text. Undo should then step back to the state before the display change, with no spurious extra step.

Today, when Invoke builds an overlay for a screen, it takes strokes and text from the saved content. That only happens on the first build, and only when RememberContentWhenClosed is on. Otherwise it falls back to inkStrokes.Value and initialTextItems. On a rebuild after a display change, that means a blank window. ScreensRebuilder then calls PushCopyOfLatest so that undo can restore the content. That is why the user sees an empty overlay and an odd extra undo step.

For a non-first build with a non-empty strokeHistoryPlusHead, I want to take that screen's layer from the head state with MainApp.GetLayerAt. I pass its strokes and its UI elements directly. The elements are already UIElements, so they bypass the TextItemConverter mapping. The saved content still wins on the first build. If the history is empty, the old fallback stays. Building each window probably records undo states that duplicate the head. So instead of pushing a copy, ScreensRebuilder should snapshot both history lists before refreshScreens and restore them afterwards. Undo then lands on the state before the change.

Reusing the same text elements means the old window must let go of them. A WPF element can only have one parent. So on Closed the old overlay calls clearText, and its undo-state subscription should end with TakeUntil on Closed. That way a dead window doesn't react to later states. Tests should pin down three things. After a display change, each screen shows its prior strokes and text. A single undo goes to the pre-change state. Old windows no longer respond to undo.